In the method that builds a group's XML definition, the dataset holding the group row and its member users is named `ds2`. It sits next to another dataset called `ds`, and the two names say nothing about what each holds. Readers have to trace back to the `GetGroup` call to tell which one feeds the `GROUPS` and `USERS` reads and which one the cleanup disposes. The variable should be named for its contents, and the method's behaviour should not change. This is part of a wider naming cleanup across the directory code.

The method declares `ds` and `ds2` at the top and fills `ds2` from `GetGroup(groupId, ...)`. It passes `includeUsers` so that user rows are only queried when the filter asks for them or there is no filter. `ds2` is then read several times. The first read throws "Invalid group." when `Tables["GROUPS"]` is empty. Another takes the first group row to build the definition, and another takes `Tables["USERS"]` for the Users element. The `finally` block disposes it along with `ds`. Nothing in the name connects it to the group, so the reads and the disposal are harder to check than they should be.

I'll rename it to `groupDataSet` at the declaration and at every use. I'm leaving `ds` alone because its role needs its own look before it gets a name, and renaming only the variable whose purpose is clear keeps this step small. I considered restructuring the cleanup with `using` blocks, but that would change the control flow. The `finally` currently handles both the success path and every thrown exception, and I don't want a pure rename to touch that. The same kind of renaming is going on in sibling files, with `res` becoming `profiles`, `hashtable` becoming `parameters`, and `dr1`/`dr2` becoming descriptive names, so this fits the same pattern.

The only real risk is missing an occurrence. The compiler catches any stray `ds2`, and I need to make sure the new name shadows nothing in scope. No test changes should be needed, but the existing tests for this method should still pass. They should cover the unknown-group exception, the filtered case where users are skipped and the method returns early, and the full output with users. Those cases confirm the behaviour is unchanged and that disposal still runs on every path.